The safety configuration view model has local variables with meaningless names such as num, num2, num3, num4, flag and text. They appear in the revision comparison, the delete transaction, the MADA file copy, project load or create, parameter repository setup, saving the grid file and new project creation. Each one makes the reader work out its meaning from how it is used. I want these locals named for what they hold, with no change in behaviour. The logic around activation codes, worksheet CRCs and revision checks is subtle, and clear names make it easier to review and maintain.

The class already explains its tricky parts in comments, but the locals under those comments have placeholder names. In the silent-update check, four uints are split out of Data.DevDescrRevision and the device revision, high 16 bits and low 16 bits. They are called num to num4, so the comment about major 6 and matching majors has to be mapped onto num and num3 by hand. The delete routine keeps the result of StartTransactionIf in flag and passes it to both CommitTransaction and RollbackTransaction. The MADA copy loop uses another flag to track whether any file under the MADA prefix was copied. LoadExistingOrCreateNewSafeGridProject uses flag for "no project exists yet". The parameter repository setup uses text for the grid file path. The save path and the new-project path both keep the activation code from the grid-file helpers in num.

The only problem is readability. Each name should say what the value means at that spot. In the revision check I want projectMajor, projectMinor, deviceMajor and deviceMinor, so the condition reads as "project major is 6 or more and equals device major, then project minor is less than device minor". I need to keep the bit masks, the shift by 16, the >= 6 test and the strict < exactly as they are. Only the identifiers change.

For the transaction I pick transactionStarted. The comment already says the value from StartTransactionIf goes to both commit and rollback, and the name now says why. For the copy loop I pick madaFileCopied, because only the KRC:\R1\MADA\ branch sets it, and the temporary directory is returned only when it is true. For project loading I pick isNewProject. It is the negation of ExistsProjectInObjectStore, it decides whether CreateNewProjectInRepository runs, it guards the uint.MaxValue revision fill-in, and it is the return value. The existing comment says true means a new project was created. For the grid path I pick safeGridFilePath, since it is built from ProjectDirectoryResource.DirectoryPath and SafeGridFileName and then given to CreateFromFile, CreateWithoutFile and CreateParameterValueRepository.

The save routine needs the most care. The value returned by SaveSafeGridFileToObjectStore is compared with Data.ActivationCode. If they differ, it then becomes either the worksheet CRC or 0, depending on the firmware version; either way it is passed to UpdateSafetyConfigData. Calling it activationCode matches the comment that the activation code is read back from the saved file. In project creation, the value from CreateNewSafeGridFileAndSaveInObjectStore is passed directly into the metadata as the activation code, so I use the same name there. That keeps the two paths consistent.

I considered going further and pulling the revision split into a helper or a small struct. I also considered renaming other vague locals such as path2, archiveFile2 and currentRevisionFromProject. A helper would change the structure and widen the review, and the goal here is pure renaming that can be checked line by line. currentRevisionFromProject is already descriptive. path and path2 would be better named, but I am leaving them for now to keep the change small. Every renamed variable is method-local and none are captured in lambdas, so nothing outside these methods depends on the old names. I still need to confirm the new names do not clash with existing fields or properties in the class. For example, activationCode must not be confused with Data.ActivationCode. Both usages qualify the property through Data, so there is no shadowing.

Behaviour is unchanged, so the existing tests should pass without edits. If I add coverage, it should pin down the revision comparison: a minor upgrade within major 6 returns true, a change of major returns false, and majors below 6 fall through. It should also check that, when the code changed, the worksheet CRC is the activation code on firmware 9.0.0 or later and 0 otherwise.